In Endless mode, the block turns the wrong way once it has already been rotated. The first swipe works. A later swipe in a different direction, such as a vertical swipe after a horizontal one, spins the block around its own tilted axis instead of the axis the player sees on screen. The result is a different face than the player expects. Every swipe should turn the block around the screen-facing axis for that swipe, however many rotations came before. The controls stay predictable, and the existing swipe test should check the turn relative to the block's previous orientation.

Each swipe in the Endless block handling picks an axis from the swipe direction and the camera angle (camRotX / camRotY compared against minDiff). It then calls rotateTarget.transform.Rotate with a Euler vector of ±rotateRatio * 90 on that one axis. In the first group of branches, the Rotate is followed by an iTween.RotateBy on the same axis, passing the "space" variable. In a second group, further down, the same axis choices apply the rotation without a tween. Every one of these Rotate calls uses the one-argument overload.

The one-argument Transform.Rotate works in Space.Self, so the Euler vector is read in the block's local frame. From identity that matches the world axes, which is why the first swipe looks right. After a horizontal swipe leaves the block at (0, 270, 0), its local X axis no longer points along world X. A vertical swipe then tips the block around a sideways local axis rather than the screen's horizontal axis. The axis-selection logic already reasons in terms of how the camera sees the scene (floor, ceiling, side walls), so the rotation should be applied in that same world frame.

The simplest fix that matches the existing design is to pass Space.World to every Rotate call, in both the tweened branches and the untweened ones. The two groups pick axes with the same conditions, except that the first horizontal branch tests camRotX in the tweened group and camRotY in the untweened one, and they have to agree, or one path would leave the block oriented differently from the other. I could instead turn each world axis into a local one with InverseTransformDirection, or build a quaternion and premultiply it by hand. Both do what Space.World already does with more code to keep in sync across many branches. Rewriting the branch structure around a single rotation helper is tempting, but it is out of scope for this bug. The iTween.RotateBy calls take their frame from the separate space variable, and I am leaving that alone for now. It probably deserves a look to confirm the tween and the snap agree in frame.

On edge cases: for a block still at identity, Space.World and Space.Self give the same result, so first-swipe behaviour and the existing first assertions in the test are unchanged. Rotations of exactly 90° keep the block axis-aligned. World-frame rotations therefore stay composable over any sequence of swipes, and errors should not build up in the axis choice. Signs carry through unchanged: each branch keeps its existing ±rotateRatio, rotateRatioX or rotateRatioY sign, and only the frame changes.

The swipe test currently compares the result after the vertical swipe with a fixed Euler orientation, Quaternion.Euler(270, 270, 90). That ties the check to one specific accumulated state, and it hides the real rule. I want the test to capture Block().transform.rotation just before the vertical swipe. It should then assert that the new rotation is within 0.01° of Quaternion.AngleAxis(-90, Vector3.right) * before. That says exactly "rotated -90° around world X, relative to where it was", and premultiplication is the world-space composition. The test should keep its existing checks: the eulerAngles after the horizontal swipes, the count of two rotate sound plays, and the speed-up sound on tap. That confirms the frame change does not alter how many rotations fire.

In the same pass, the lobby fade-out logic is being corrected so each player count fades its own cube rather than always CubeYellow. That lobby work is separate from this rotation fix. For this file, the change is limited to the frame argument on the Rotate calls.